The metrology configuration form still compares the meter type and subtype against the old MeterType.Comm and MeterSubType.Single values. The rest of the Configure forms are moving to the EN_MeterType and EN_MeterSubType enums. The single-phase handling in this form, which sets LED defaults, hides controls and maps LED energy types, must keep applying to the same single-phase meters. Otherwise the form falls out of step with the new enums and the other forms.

This form checks "Global.metertype == MeterType.Comm && Global.meterSubType == MeterSubType.Single" in four places. The first is in the constructor path that runs before Load and sets Led1OutputEnergyType to 0. The second is MetrologyForm_Load, where it hides ck_ElectricalOutputEnergyType and cbElecConfigure. The third is the LoadMetrologyValue branch, where single-phase meters show only "A" and "R". The fourth is the save path, which maps list index 0 to 3 and index 1 to 6. The Configure forms are being moved to the EN_* enums, and a sibling form now compares against EN_MeterSubType.MeterSubType_Single. So this form has to use the same vocabulary.

I'll rewrite all four checks in the same way, comparing against EN_MeterType.Mt_DiB and EN_MeterSubType.MeterSubType_Single. If I left even one check on the old enum, the form could disagree with itself. For example, it might hide controls but still save with the three-phase mapping. I'm treating Mt_DiB as the replacement for the old Comm value. That mapping, and whether the Global fields are now typed as the EN_* enums, still need a look before I rely on it. The branch bodies stay as they are. A test should set Global to Mt_DiB and single-phase, load a stored 3 or 6, and confirm a round trip keeps the value. It should also confirm that a default of 0 shows as "A" and the electrical controls are hidden. A three-phase or other meter type should keep every control visible and use the full list.